The bill list's Total Bill and Total Paid labels show wrong amounts when the user's culture uses a comma as the decimal separator, such as de-DE. The list's own amounts should be read back in the culture they were written in, so the totals match the listed bills.

In SalesInvoiceListForm, both the column-summing helper and the per-row value helper parse cell text with the invariant culture first and fall back to the current culture only if that fails. The list writes its amounts in the current culture, probably through NumberDisplayHelper.FormatDecimal. Under de-DE a cell like "140,00" still parses under the invariant culture with NumberStyles.Any, because the comma is taken as a thousands separator. It comes out a hundred times too large, and the fallback never runs. The fix is to swap the order in both places: try the current culture first and keep invariant as the fallback for cells that don't parse. I'll also correct the comment, since its "1,200.50 sums the same in any culture" claim is no longer true. The example only holds for cultures like en-IN or en-US.

The test runs the bill list under de-DE and restores the original culture in a finally block. It checks that both _lblTotBill and _lblTotPaid read "₹ 280,00".